When a scene reloads, the new SpriteHelper with the same SpriteGroupName fails to register. It logs "null or repeat" because the destroyed helper's entry stays in the static map forever. Reloaded scenes should let their helper register again, so lookups by group name return the fresh sprites.

Start adds the helper to the static spriteHelpers dictionary under SpriteGroupName unless the name is empty or already present. Nothing ever removes entries. Because the map is static, it outlives the scene. After a reload the old, destroyed helper still holds the key, the new instance hits the repeat branch, and lookups like GetFristSprite keep resolving to the dead component. The fix is to unregister in OnDestroy.

The guard matters. A helper that was rejected as a duplicate, or never registered because its name was empty, must not remove the entry that belongs to the first helper. So I only remove when the map actually contains this instance as a value. ContainsValue is a linear scan, but the map is small. Checking TryGetValue on SpriteGroupName and comparing the result with this would also work. I also update the comment in Start so it no longer says nothing removes entries.

A test should destroy a registered helper, let a frame pass, and add a new helper under the same group with a different sprite. It should then assert that GetFristSprite returns the new sprite.